After an official finishes a fixture and goes to the view-score page without an advert, pressing back returns to the page they just left. Back should skip that page, as it already does when an advert is shown first, so officials don't land on a finished screen.

When an advert is shown, its Closed handler calls PopAsync and then pushes the view-score page. That pop takes the current page off the stack first. In the no-advert branch, the view-score page is pushed straight on top of the current page, so back leads to it. Adding a PopAsync there would mean two transitions. Instead, I let the navigation service's PushAsync take an optional removePreviousPages flag, defaulting to false in both INavigationService and NavigationService so other callers are unaffected. When the flag is set, the service drops the page under the new one after the push.

To do that, PushAsync has to become async and await Navigation.PushAsync before calling RemovePageUnderCurrent. Otherwise the wrong page might be removed. The advert branch passes false explicitly because its pop has already done the removal. Passing true there would remove one page too many.

A test should check two things. In the no-advert path, the page beneath view-score should be whatever was below the leaving page. In the advert path, the stack depth should stay the same as before.